The HTML renderer for combo boxes no longer builds. It still refers to the dialog, geometry and notification types through namespaces that the rest of the HTML rendering layer has stopped using, such as js.awt and the catjdialog.dev and catjsystem.notification packages. Those types now live directly under com.quavanex.catjdialog, and the position helpers live in the HTML renderer package. The combo box renderer should build against those same types so it plugs into the renderer again. Its behaviour must not change: the same markup, script, message handling and computed size.

The combo box renderer implements the CATHTMLWidgetRenderer overrides: render, translateMessage and computeSize. It also has a static getDefaultButton helper. Every signature and cast is written with fully qualified names. The dialog types CATDialog, CATComboBox, CATButton and CATIDefaultButton are qualified under com.quavanex.catjdialog.catjdialog.dev. CATCallbackSource and CATNotificationList are qualified under catjsystem.notification. CATRect, CATSize and CATPosition come from js.awt. The frame and command-container renderers now take com.quavanex.catjdialog.CATDialog and com.quavanex.catjdialog.CATRect. So the overrides here no longer match the base class signatures, and the old type names probably don't resolve at all.

The fix is mechanical. Each qualified name moves to the consolidated namespace. The dialog, callback, notification, rect and size types go under com.quavanex.catjdialog. The CATPosition helpers isLooseConstr and isHJust go under com.quavanex.catjdialog.catjdghtml. The file already writes out every name in full, so I will keep that style and only change the prefixes. I could instead add a using for com.quavanex.catjdialog and shorten everything, the way the new frame renderer does. But that would rewrite nearly every line for no functional gain and make the change harder to review. The stale usings go away: js.awt, JS, and the catjsystem exception, log and notification namespaces, plus catjdialog.dev and catjdialog.pref. Nothing in the file needs them once the names are updated, and a dangling using for a namespace that no longer exists would itself fail to compile. I keep java.awt, java.awt.event, java.lang, java.util and the theme namespace as they are.

Behaviour has to stay byte-for-byte the same, so I will touch no logic. The three loose-constraint, horizontal-justify checks still choose between a min-width with width 100% and an explicit width of iPosition.w minus 22. The editable combo still writes activateButtonOnReturn on Return when it has a ComboActivated callback. Read-only combos still pass the returnCall flag to initCombo only under that same condition. getDefaultButton still walks parents and skips ancestors whose default button is null. computeSize still skips null items and falls back to the raw item when the translation is null. It still returns the widest width plus 48 by a height of 22.

One thing to check is the CATPosition qualification. The frame renderer builds a CATPosition from inside the catjdghtml namespace while also importing com.quavanex.catjdialog, so an unqualified reference there is ambiguous to me. I am pinning it to the catjdghtml package explicitly, and I need to confirm that is where the static isLooseConstr and isHJust now live. Likewise, font.getStringDimension in the theme package has to return the consolidated CATSize for the assignment in computeSize to compile. I still need to check that.

The other combo-related references elsewhere in the HTML layer probably need the same treatment. That includes any code that registers this renderer or calls getDefaultButton. I'll search the project for leftover catjdialog.dev and js.awt names so that this file is not the only one fixed.

For tests, the main check is that the project compiles and the overrides really do override. Beyond that, I would pin down the unchanged output. For a combo with a known item list and translator, compare the rendered markup and the initCombo script. Assert the hidden Tag input value. Check that computeSize returns 148 by 22 when the widest item measures 100. Cover an editable combo with and without an activation callback, plus a read-only one, so the onKeyPress and returnCall paths are each covered. Also check getDefaultButton across nested parents where the nearest one has a null default button.